The SDK bridge keeps one Lua callback per operation: WeChat login, text share, mini-program share, link share, WeChat pay and location lookup. After a native result arrives, the callback runs once and is disposed, but the manager still holds a reference to it. A second or duplicate result for the same operation can then reach an already-disposed function and cause errors or stale behaviour. Each stored callback should run at most once, and afterwards the manager should hold nothing for that operation until Lua registers a new callback.

Every result handler (AuthorizeToWx, SendTextResult, ShareToWx, ShareUrlResult, PayResult, GeDeresult) passes its stored LuaFunction field to the shared helper DisPoseLuaFun along with the result code. The helper takes the function by value. So setting its parameter to null only touches its own copy, while disposing it acts on the same LuaFunction the field refers to. The field on SDKManager keeps pointing at the released LuaFunction. That leaves an obvious failure: if the native side reports a result twice, or reports one with no fresh registration, the handler hands that dead reference back to the helper.

I am changing the helper to take the function by reference, so it can clear the caller's field once it has invoked and disposed it. The alternative is to null each field by hand after every call. That repeats the same step at six call sites, and the next handler someone adds can easily miss it. Passing by ref keeps the rule in one place. It does need every callback to stay a plain field, not a property, and I should check that. The helper should also handle an argument that is already null, so a repeat result becomes a harmless no-op and not an exception.

Each call site in this class has to pass ref. I still need to look for other places that call DisPoseLuaFun and update them the same way. A test should fire a result twice for one registered callback and confirm the Lua function runs once with no error. It should also confirm that a newly registered callback fires normally on the next result.